The member DTO library we depend on (AlveRen) has moved to a new set of enum and type names. Hole shapes, support notch/bevel values, notch positions, hole vertical references, load types, note message levels, compliance types and unit formats have all changed, and AnalysisProblems is no longer a namespace. As a result, the hole validation code no longer builds against the current library. It needs to build again and produce exactly the same pass/fail results and note text as before. Engineers rely on these checks for I-joist and LVL hole placement.

The hole validator reads the member payload and its hole collection. It runs a set of shape, spacing, notch-clearance and nearby-load checks. Each failure becomes a Note on the solution with a formatted message. Today it refers to names the library no longer has. Hole.HoleShapeEnum.ROUND, OBLONG and ROUND_RECTANGULAR are gone, and so is Support.NotchBevelEnum.NONE. Notch.EnumNotchPosition.START/END, HoleVerticalReference.MIDDLE, GenericLoadType.CONCENTRATED, DesignNoteMessageTypeEnum.ERROR and ComplianceTypeEnum.HOLES_Validation are also gone, as are the kForce_*/kDisplacement* unit types. NotchBevelUtils.ConvertFromSupport now hands back an AlveRen Notch rather than a Plumbline, and AnalysisProblems has to be imported as a static type.

This is a rename, so I want a mechanical one-to-one mapping with no change in logic. ROUND becomes CIRCULAR, OBLONG becomes OBROUND and ROUND_RECTANGULAR becomes ROUNDED_RECTANGULAR. NONE becomes NB_NONE, START/END become LEFT/RIGHT and MIDDLE becomes CENTER. CONCENTRATED becomes LT_ConcentratedLoad, ERROR becomes ERROR_LEVEL and HOLES_Validation becomes HOLEVALIDATION. The force units map to kNFmt and kLBSWSuffixFmt, and the dimension units to kMmFmt and kInchesFractionFmt. MOMENT, TOP and BOTTOM keep their names, so those references stay as they are. I could add a thin adapter layer that maps the library's names back to the old ones. That would only hide the drift and double the enum surface, and the connection helpers and notch utilities are already moving straight to the new names. I'll stay consistent with them.

The position mapping needs care. NotchBevelUtils.GetNotchLength now tests LEFT to pick the first support and otherwise takes the last one. The start-of-member check must therefore pass LEFT and the end-of-member check must pass RIGHT. If I swapped them, each end would silently measure notch length against the wrong support. Similarly, productClass is typed as ProductDataUtils.ProductClassID, but universalData.classId no longer matches that type directly. I'll cast it in both constructors. That cast only keeps behaviour if the numeric values still line up, especially kIJoist, which gates the round-hole spacing exception. I still need to check this in the product library rather than assume it.

The unit format swap is the other place where output could drift without any error. The messages about load over the limit and load sum near a hole embed strings from BCUnitTool.GetString. DimensionString also passes 0 decimals for metric and 4 for imperial. If kInchesFractionFmt or kLBSWSuffixFmt render differently from the old types, the message text changes even though every check still passes or fails the same way. I'll confirm these are the intended equivalents and not just names that compile.

Nothing else in the numeric logic should move. The rounded-rectangular validation width still subtracts 4 inches. The I-joist exemption for small circular holes still uses 1.53125 inches. The limit comparison for loads near a hole keeps its half-pound tolerance. Other files need the same treatment in step: the connection helper setup, the framer converter's design-methodology mapping, and the notch utilities. I'll sweep the rest of the project for leftover old names, since the compiler will only flag ones that no longer exist, not ones that were reused for a different meaning.

Tests should pin down behaviour around each renamed value. A circular hole in a VL/GL product must pass the shape check, and any other shape must fail it. An obround hole on an AJS joist must fail. A rounded-rectangular hole must get its reduced width in spacing and edge checks. A notched first support and a notched last support must each produce the expected clearance failure at the correct end. A hole referenced to center must compute the vertical center as half the depth plus the elevation. Failure notes must come out at ERROR_LEVEL with message strings matching the previous formatting in both metric and imperial.